The SyncSide code is hard to read because local names are cryptic, misspelled or misleading. Examples are an exception variable called `ex3` and a variable named `addOnReceivingFileName` that actually holds the TSV file path returned by `JsonToTSV`. I want these renamed to clear, accurate names so maintainers can follow the pending-file and sending logic. Behaviour must not change.

In the loop that moves files to their pending names, the catch clause names its exception `ex3`. No `ex1` or `ex2` is visible in that spot, so the numbering is unclear. I'll call it `ex` and update its uses in the `LogError` message. In the sending block, the value that `JsonToTSV(jsonContent, fullNameOfFile)` returns is stored as `addOnReceivingFileName`. That name is close to `addOnForReceivingFileName`, which holds the GUID, yet it means something else: it is the file that gets deleted after `SendFile`. Calling it `tsvFileName` says what it is and stops the two from being mixed up.

This is a pure rename. Every reference to each renamed variable has to change together. I need to check that `ex` doesn't shadow or clash with another `ex` in an enclosing catch scope, because C# rejects that at compile time. The same cleanup is going on in sibling files (the facility counter spelling, settings variables), so I'm keeping to local names only. No test is needed beyond a successful build and the existing behaviour: files are still moved to `.ERROR` on failure, and the TSV file is still deleted whether or not the send succeeds.